The factory overloads that create TSignalReadList, and their siblings across the Zalveria.Signal.Single list and analyzer classes, each store the new instance in a throwaway local before returning it. Simplify them to return the construction directly, so the repeated boilerplate is easier to read while behaviour stays identical.

Today each of the three __n44d8890f883820620ec58307 overloads in this factory does the same thing. The parameterless one, the IContainer one and the Component AOwner override each build a TSignalReadList, assign it to an object-typed local called result, and return that local. The local adds nothing: there is no logging, no null check, and nothing else touches it. So each body can become a single return of the new expression. The object return type and the virtual/override modifiers stay as they are, and so do the constructor arguments. Callers see exactly the same instance and type.

The same pattern sits in many sibling classes: TSignalWriteList, TSignalBrowseBuffer, TSpectrogram, the analyzer lists and others. I am applying the identical rewrite across all of them in one pass so they stay consistent. There is no behavioural edge case. Existing tests that check each overload returns a fresh instance of the right type with the given owner or container should keep passing unchanged.